Two test suites each build a test valuable with their own private helper, and the two disagree. The extraction-point test's haul has a position and dollar values but none of the physics and grab parts a real valuable carries. Every test should build the same, complete valuable in one way.

The extraction-point tests build their haul with `Haul`. It makes a bare `ValuableObject` through `World.Make` and writes `dollarValueOriginal` and `dollarValueCurrent` straight to the given worth. The bot-round tests have their own private `Valuable`. That one adds a `Rigidbody`, a `BoxCollider`, a `PhysGrabObject` and a `RoomVolumeCheck`, then lets `DollarValueSetLogic` derive the current value. I will move that fuller builder onto `World` as an internal helper, delete both private copies and call it from both suites. Patching `Haul` to add the parts would still leave two builders that could drift apart. `World` already holds the shared scene builders.

Three things need a look. First, `DollarValueSetLogic` should leave the current value at the original worth, so the 3000 still counts in full toward the extraction goal. Second, the int worth passes fine to the float parameter. Third, with a rigidbody and collider, the haul may now fall or shift during the 40 engine steps, and it should stay inside `extractionArea`. The extraction test must still reach `State.Complete` with the shared valuable.